The lobby panel's navigation handlers for story, shop, ranking and donation, plus the forced-story path, each store the looked-up panel in a local named just `obj`. Someone reading or stepping through these handlers has to work out from the lookup string which panel that `obj` holds. I want each local named after the panel it refers to, so every handler reads plainly. Behaviour must stay exactly the same: the same lookups, null checks, panel activations and lobby deactivation. The same cleanup is being applied to vague locals in the rank panel.

In LOBBYPanel, each navigation handler asks UIManager.Instance.FindScenePanelObj for a panel in the LOBBY scene by a string key. The keys are "STORY", "SHOP", "RANKING" and "DONATION". If the result is not null, the handler gets the matching component (STORYPanel, SHOPPanel, RANKPanel or DonationPanel) and calls SetActive(true) on it. Each of these handlers then calls setActive(false) on the lobby. The isForceOpenStory branch works the same way, except it calls SetForceStoryOpen with UtilitySetting.openStoryObjName. Every one of these stores the lookup result in a local called `obj`. The name says nothing, and it is the same name in five places.

There is no bug here, only readability. Because `obj` appears in every handler, the only way to tell which panel a given handler is dealing with is the string passed to the lookup. When stepping through in a debugger, all of these show up as the same variable name. I will give each local the name of the panel it holds: storyPanelObj, shopPanelObj, rankPanelObj and donationPanelObj. The forced-story branch also uses storyPanelObj.

I considered pulling the repeated lookup, null check and activate pattern into one generic helper, since the code clearly invites it. I am holding off for two reasons. The forced-story branch calls a different method than the others. Also, a helper would change the structure of these handlers, not just their names. This change should stay a pure rename that a reviewer can confirm with a glance. The same reasoning applies in RANKPanel. There, OnClickExit's `obj` becomes lobbyObj, and in the tween-reset loop `tempArr` becomes tweens, so the whole lobby flow uses one naming style.

The main risk is scoping. Each new name is local to its own method or to its `if` block. The storyPanelObj name is used twice, but in two separate methods, so the two never collide. I also need to check that no name I pick shadows an existing field on LOBBYPanel or ScenePanelObject. Doing so would still compile but could mislead a reader later. Each rename must cover the declaration, the null check and the component call together, so that no stray `obj` remains to point at the wrong thing or break the build.

Since nothing observable changes, no new test is needed. The check is that the project compiles. After that, pressing story, shop, ranking and donation in the lobby should open the right panel and hide the lobby. Reaching the lobby with a forced story open should still open the named story. Leaving the rank panel should bring the lobby back, and its child tweens should still reset and play forward.